The screen manager's conversion helpers have names that say the opposite of what they do. The call that turns a finger position into normalised coordinates is named as if it went from viewport to screen, and the world conversions are mislabelled the same way. Callers such as click detection and camera border panning read wrongly and invite misuse. The names should match the actual direction of each conversion.

In the tap and click handling of Object2DInputEvent, the finger position is converted once on FIRST_PRESS into vClicPresskScreenPos and again on release. The release conversion happens only when the press was shorter than m_fClickDeltaTime. The two points are then compared against vClicMaxRadius. The helper used for both is GetScreenPos_From_ViewportPos, but the finger values are the input and a viewport-style value is what comes back. CameraPanning even stores the result in vViewportPos and compares it to m_fPanningBorderSizeFactor. The name describes the conversion backwards, and its world-space partners share the problem.

I am renaming the ScreenManager methods to describe the true direction rather than adding new helpers and leaving the old ones beside them, because two names for one conversion would keep the confusion alive. The new names are GetViewportPos_From_ScreenPos, GetWorldPos_From_ViewportPos and GetViewportPos_From_WorldPos. Every caller has to move with them. That includes Swipe, Object2D, Overlay, OverlayTarget, FollowMouseCursor, MapBuilderInteraction and Object2DInputEventManager, and probably files I still need to grep. The conversion math should stay the same, so the click radius keeps its current units. A test should pin down that a press and release inside vClicMaxRadius within the time window still invokes the click, and that one outside the radius does not.